The phone-interface data-access methods that build paged stock and sales queries are hard to follow and hard to debug. To learn which database a query runs against or which user's limits apply, you have to step through several unclearly named helpers. Those helpers open connections, pull the database name and login off the request model, and format SQL text. I want these methods to read plainly, showing the connection, database name, login and SQL formatting directly. Behaviour must stay the same: same connection per database, same SQL text, same returned tables.

Right now, each query in this class runs through `Supplier.Select2(VesperMarker.Serialize(new DbHelperFactory(), ...), sql)` and then takes a table out of the result. The database name comes from `StaticHolder57.Invoke(m)` or, in one query, `m.DbName` directly, and the login from `InstanceHolder094.Invoke(m)`. SQL strings are put together with `Cornet.Build`, `SlotHolder079.Hash` and `SelfHolder020.Format`. It is unclear what any of these names do, and the call sites give no hint. I have to read each helper to confirm that it only forwards to something ordinary. That indirection is the whole problem. Nothing is functionally missing, but nobody can review these paging queries without chasing wrappers.

From what the helpers are called with and where their results go, my reading is this. The factory-plus-`Select2` pair probably builds a `DbHelperSQL` from `PubConstant.GetConnectionString(dbName)` and the database name, then calls `Query`. `StaticHolder57.Invoke(m)` probably returns `m.DbName`. `InstanceHolder094.Invoke(m)` probably returns `m.LoginID` for this model type. The formatting helpers take a format string and arguments, so they probably wrap `string.Format`. I'll check each one before relying on it. The sibling files make `InstanceHolder094` look like a generic accessor: for another model type the same call resolves to `model.UserId`. So I can't replace it mechanically. I have to pick the right property for each model type.

I'll write the direct form at each call site instead of adding a new wrapper. Another helper would only bring the same opacity back. The direct calls are `new DbHelperSQL(PubConstant.GetConnectionString(m.DbName), m.DbName).Query(sql)`, `m.DbName`, `m.LoginID`, and `string.Format`. `StringResources.GetString`, `IntConstants.Get`, `InstanceHolder0247.Format` and `ObjectArrayFactory.Create` stay as they are. They carry the SQL fragments and table indexes, and changing them would alter the text and not just the plumbing. The five `GetLimitTable` calls keep their string-resource arguments and now take the model's database name and login directly.

Several points need care. When the `ObjectArrayFactory.Create(...)` result goes to `string.Format`, it should bind as the `params object[]` array and not as a single argument. I'll confirm it is typed as `object[]`, or the placeholders would format wrongly. The extra fragment appended when `m.PageIndex` equals the first-page marker must still receive `strStockSql` and `strWhere` in the same order. A null or empty `m.DbName` reaches `GetConnectionString` the same way it did through the wrapper, so I keep that path as it is. The table indexes into `.Tables` stay identical.

The sibling classes in this namespace use the same helpers and need the same treatment so the code reads consistently. One detail there: some models expose `DBName` and others `DbName`, and the right one must be used for each. After that, I'll check whether `Supplier`, `VesperMarker`, `Cornet` and the others still have callers. Probably some do, so I won't remove them yet.

A test should pin down that, for a fixed model, the final SQL string handed to the query is byte-for-byte what it was before. It should cover both the first-page case, with the appended fragment, and a later page. It should also confirm that the connection is built from the model's database name and that `GetLimitTable` receives the login. Comparing the returned `DataTable` shape against a known database would catch any table-index slip.